When a configuration is exported, the pause setting saved in the file does not match what the user chose in the pause option. It comes from the password dropdown instead. The exported file should record the user's actual pause selection so devices behave as configured.

While building the configuration object from the form, the code sets cfg.PauseAllow from this.cbo_Password.SelectedIndex, even though the trailing comment marks it as the pause feature. That is a copy-and-paste slip. The password combo's index ends up in PauseAllow, and whatever the user picks in cbo_PauseAllow is ignored. The neighbouring assignments each read from their own control, such as cbo_ContionousWork, cbo_PDF and cbo_TimeZone. The fix that fits that pattern is to read PauseAllow from cbo_PauseAllow.SelectedIndex. I should not add a mapping or remove the password read elsewhere. Whether the password value is stored correctly in some other field still needs a look.

The export test should set cbo_PauseAllow to index 1 before clicking export. After export, it should decode the written file with DataElt.decodeEcfg and assert that PauseAllow equals 1. That pins the value to the pause control, not the password one.